The helpers in the static class ObjectAttachmentInfoExtensions (LoadFromFile, AddAttachment, DeleteAttachment) take an object type as their first argument, but they can only be called as plain static methods. Despite the class name, they do not behave as extensions. Callers should be able to invoke them directly on a WcfAttachmentInfoTransferRequest.ObjectTypes value, so attachment code reads naturally and matches what the class promises.

Right now LoadFromFile, AddAttachment and DeleteAttachment are ordinary static methods whose first parameter is a WcfAttachmentInfoTransferRequest.ObjectTypes. The class already sits in a static class named ObjectAttachmentInfoExtensions, so the missing piece is just the `this` modifier on that first parameter. Adding it to all three makes them extension methods on the enum type. I'm choosing this over moving the logic onto some attachment object, because the enum value is really the key that selects the index. Call sites that read something like objectType.AddAttachment(id, info) are clear enough, and the method bodies don't need to change.

Existing callers keep working. Extension methods can still be called statically, and AddAttachment's internal call to LoadFromFile with named arguments is unaffected. LoadFromFile keeps its optional recycleBin and createIfNull defaults. One thing to check: whether another extension with the same name and receiver type in an imported namespace would now clash. The neighbouring changes to generic type arguments and using-static directives are probably related cleanup, but they are separate concerns. A test should call each method in extension form on an ObjectTypes value and confirm the same behaviour as the static form. It should cover three cases: the index is created when createIfNull is true, an added entry is saved, and deleting moves the entry into the recycle-bin index.